Several typography conversion outputs come out wrong. Wiki headings convert only when they sit at the very start of the text. Tabs vanish from plain text. An apostrophe before a space, as in "the dogs' bowl", throws off the quotes that follow it. A code tag that has several attributes keeps code mode on after its closing tag. A reference inside emphasis or a paragraph closes that emphasis or paragraph early. Converting empty text can carry stale state into the next call. The timeout is never enforced while the text is being scanned.

All of these should produce correct output, because users feed real documents through this.

The heading pass builds one pattern per level, from eight '=' down to one, and anchors it with '^'. It passes no RegexOptions.Multiline, so '^' only matches at offset zero and only a heading on the first line converts. Adding Multiline is the direct fix. Keeping the longest-first loop still matters, because "==Two==" must not be read as a level-one heading. A test with three headings on consecutive lines, including a level two between two level ones, will pin this down.

Transform has two state problems. An empty input returns before context and the reference state are reset, so anything left by an earlier call survives. I will move the empty check to just after the reset, after backquoteOpen and emphasisOpen are cleared. The reference branch calls Transform recursively to build the title text, and that inner call resets the outer call's context, backquoteOpen and emphasisOpen. That is why emphasis and paragraphs around a reference end in the wrong place. I could give the recursive call its own instance, but saving the three fields as a tuple before the call and restoring them afterwards is the smallest change. This relies on the reset giving context a fresh object rather than clearing the same stack in place, so I still need to check how the reset is done. The references collection is also touched by the reset, and that needs a look too. Tests should cover an emphasised span with a reference inside it and two auto-paragraph lines that each hold a reference.

The tag scanner pushes the tag name onto context at every whitespace character and pushes again at '>'. For `<code class="x" id="y">` that means several pushes, while the closing tag pops only once, so InCode stays true afterwards. Whitespace inside quoted attribute values is already skipped by the inner loop that reads up to the closing '"'. A single pushed flag, checked both at whitespace and at '>', limits this to one push per tag. A test can check that a dash after the closing code tag becomes &mdash; while one inside the tag stays literal.

In the apostrophe case, the branch for an apostrophe followed by a space emits &rsquo; and also pushes '\'' onto the quote stack. That opening is never closed, so it corrupts how later quotes pair up. The push should simply go. The test "the dogs' bowl" followed by 'x' must give &ldquo; and &rdquo; around the first phrase and &lsquo; and &rsquo; around x. In the default branch, control characters other than newline characters are dropped, and char.IsControl is true for '\t', so tabs need an explicit exemption. The existing test gets an appended tab and letter, and the tab must survive.

Finally, the stopwatch starts but nothing in the scan loop compares it to timeoutMsec. I will throw TimeoutException at the top of each iteration once the elapsed time exceeds the limit. The caller probably turns that into a failed status. The test helper should assert that the status is never Failed, so a regression that hits the timeout or throws shows up instead of being hidden.